When I level up an aura slot on the aura (GuangHuan) panel, the server accepts it and charges the copper, but the panel keeps showing the old slot level. The slot's level readout and upgrade cost should refresh straight away after a successful level-up.

In the slot attribute manager, `OnLevelUp` handles `ZhenfaLevelUp_S2C` by finding the hero's `Zhenfa` through `Of(obj.WuJiangID)` and writing `obj.Level` into it. That part is right. It then calls `SUIGuangHuanPanel.RefreshGeZiGuangHuanInfo()`, the same refresh `OnZhiHuan` uses after an aura swap. That call probably only redraws the aura shown in the slot. The slot's own readouts, such as `WeiZhiDengJi` and the `BtnShengJi` copper cost, are left stale. The model is correct and the view is not.

The fix is to have `OnLevelUp` call the panel's wider slot refresh, `RefreshGeZiInfo`. I should check that this method exists on `SUIGuangHuanPanel`, that it redraws the level and the cost, and that it is harmless when the panel is closed. `OnZhiHuan` keeps the narrower refresh, since a swap only changes the aura. A test should open the panel with a hero at Lv.1 and press `BtnShengJi`. It should then wait for "WeiZhiDengJi: Lv.2" and assert that exactly one `ZhenfaLevelUp_C2S` was sent for that hero and that the copper was deducted.